Pressing the trigger on the main menu should hide the title and bring in the Mother Turtle, but the turtle has to start hidden, and the menu cannot find an inactive object to reveal it. Also, a press check can hit a null controller before the first fixed step.

Today Update calls GameObject.FindGameObjectWithTag("Mother Turtle") and sets the result active. That lookup only returns active objects, so it works only if the turtle is already visible, which defeats the point. Once the turtle starts inactive, the lookup returns null and the SetActive call throws. I considered keeping a tag or name search, but GameObject.Find and the tag lookups have the same limit on inactive objects. The cleaner fix is a public MotherTurtle field that the scene setup fills in. The scene builder then creates the turtle, deactivates it, and assigns it to the MainMenu component. The start flag still keeps the activation to one time.

Separately, device is assigned only in FixedUpdate, so an Update that runs before the first fixed step dereferences null. I'll guard the GetPress call with a null check on device. GameStage has the same pattern for leftDevice and rightDevice, so its press check needs the same guard. A test should assert that no tag lookup finds the turtle before the trigger, and that after the trigger the title is hidden and the turtle is active.